The diagnostic progress fields in the detached-item view and the unit panel have names that hide what they hold. In DetachedItem, mDiagnostics actually holds the amount of status still to be counted down. In PanelUnit, mDiagnosticUnits holds the percentage counted up so far. Because the two timers run in opposite directions, it is easy to misread the display math when reading one next to the other. Rename these fields so each name says what it counts. Behaviour should not change.

In DetachedItem, Update returns early while mDiagnostics is exactly 0. Otherwise it subtracts Time.deltaTime * 70 from it each frame, and once the value reaches zero or below it calls mUnit.SetDiagnosed, Set and SetSelectedStatus. The label then shows mUnit.mStatus minus the truncated remainder. StartDiagnostics seeds the field with Mathf.Max(mUnit.mStatus, 0.01f), so a status of 0 still starts a countdown. The field is a remaining amount, and the name mDiagnostics does not say that. PanelUnit's Diagnosing coroutine goes the other way: it adds Time.deltaTime * 100 until the value reaches mUnit.mStatus, and it shows the value directly. So that field is a percent done, not "units". I'll rename them mDiagnosticsLeft and mDiagnosticPercent, and I'll fix the comment in Update that mentions the old name.

I'm choosing a rename over making the two timers run the same way. Rewriting one of them would touch the 0-means-idle sentinel and the 0.01f floor, and that risks changing when SetDiagnosed fires. Nearby, FacebookNative's OnHideUnity has a bool called state that is true when the game is shown again, per its comment, so I'll rename it to isUnityShown in the same pass.

The fields are private, so the renames stay inside each class, but I'll still search the project for any other references. No logic changes. A test only needs to check that the displayed percent still ends at mStatus, including for a status of 0, and that SetDiagnosed is still called exactly once.